In the mark edit dialog, the "show extra text" checkbox does nothing. Unchecking it still keeps the extra text, so the mark keeps displaying it, and edits to the checkbox alone never trigger a repaint. Unchecking the box should hide the mark's extra text.

The apply step compares item.showExtraText against cbShowExtratext.Enabled. Enabled is whether the control is interactive, not whether it is ticked. So toggling the box never counts as a change, and mNeedRepaint is set only when the text differs or item.showExtraText differs from Enabled. After that comparison, item.extraText is always copied from txtExtratext.Text, whatever the box state. As the new comment says, showExtraText has no setter and follows from whether extra text is set. That means the only way to turn display off is to clear the text.

So I compare against Checked, and when the box is unchecked I store null instead of the textbox contents. I could try to write the flag directly, but that isn't possible. One thing still needs a look: if the dialog is reopened, does the textbox get repopulated from the now-null text? If so, the user loses what they typed. Tests should check three things: unchecking yields null extraText and a repaint, checking keeps the text, and an unchanged state leaves mNeedRepaint false.